The InGameScreen, ContinueFromLastScreen and AutoPlayScreen controllers override their initialise methods only to call the base version. The overrides add nothing and suggest behaviour that isn't there. These classes should be reduced to their constructors, with screen initialisation working exactly as before.

Each of the three controllers overrides its screen's initialise method (InitializeInGameScreen, InitializeContinueFromLastScreen, InitializeAutoPlayScreen). Each override does nothing but pass the same view model to the generated base. If I drop them, virtual dispatch simply lands on the base implementation, so behaviour stays the same. The base methods must already be virtual, since they are overridden now. I could instead keep the overrides as empty hooks with a comment, but the generated base class is already the hook. Adding an override back later is trivial, and meanwhile the empty ones look like places where logic lives. The constructors that chain to base() stay.

The class summary currently says each override defers to the base initialisation. That would be false afterwards, so it needs rewording. Anything deriving from these controllers and calling base.Initialize… still resolves to the generated base. This fits a wider cleanup of code that probably does nothing. A test should check that initialising a view model through each of the three controllers produces the same state the base initialisation gives.